The image editor on the attachment viewer page shows no toolbar. The transform tools that are configured for it never appear, so users cannot rotate, crop or otherwise transform an attachment image. The toolbar should show below the editor so these tools can be used.

Right now the code builds a RadImageEditorToolbar, sets its ImageEditor, VerticalOptions and AutoGenerateItems, and then keeps only its Items collection. It fills that collection with a TransformsToolbarItem and more. Nothing ever keeps a reference to the toolbar itself, so it is never added to the visual tree. Only pxamImageEditor goes into xxamContentWindow, at row 0. The toolbar items get configured but never render, and a stray double semicolon sits on that line as well.

My fix is to hold the toolbar in its own variable, take the items from it as before, and add the toolbar to xxamContentWindow at column 0, row 1. The comment says row 0 is star-sized and the other row is auto-sized. I am assuming that auto-sized row is row 1, which fits a toolbar that sits under the editor and takes its natural height. I should confirm that the grid really defines a second row. A test or manual check should show that the toolbar appears under the editor and that the transform items act on the image.